When the project's NewDevice setting changes, this dialog tile updates the controller's name and picture, but the cover images stay as they were. They only refresh when ModuleType changes. The covers should follow NewDevice as well, so the tile doesn't show covers that no longer match the selected device.

UpdateCover assigns the cover images directly to named elements rather than through bindings. Its own comment says it runs only in the constructor and when ModuleType changes. OnParaPropertyChanged already reacts to "NewDevice", but all it does there is raise PropertyChanged for TypeName and ImageSource. Those two refresh through bindings. The covers have no binding, so nothing refreshes them and they keep whatever was set for the previous device. The fix is to call UpdateCover in that same "NewDevice" case.

I could make the covers bindable instead, but that means reworking how UpdateCover writes to the elements. Calling it directly matches how the ModuleType path already works. I also need to update the doc comments on UpdateCover and OnParaPropertyChanged so they list the covers and NewDevice as a trigger. The handler probably runs on whatever thread raises the event, so it's worth checking that NewDevice changes arrive on the UI thread. A test should toggle NewDevice and then assert the cover elements match the new device, while TypeName and ImageSource still raise PropertyChanged.